The visibility tests only check PSADT packages up to 4.1. They do not say what happens for a later major version such as 5.0. Add coverage so that a 5.0 package is pinned down. It should hide the V3 close-list fields, show the V4 ones, and not show the minimize-windows option, just as for 4.1. This guards against version checks that assume only 3.x and 4.x exist.

Converters_AnswerPerVersion covers no package, V3, V4.0 and V4.1. The minimize converter is shown only up to 4.0, and the processes converter picks V3 or V4 fields by major version. Nothing tests a version past 4.1. A check written as "major equals 4" or "minor less than or equal to 0" could wrongly treat 5.0 as V3, or as 4.0-like and show minimize. The 5.0 case should expect the same results as 4.1: processesV3 hidden, processesV4 shown, minimize hidden. I also reword the summary so it says minimize is not shown from 4.1 on.

To build the package, I call TestPackages.V4 with version "5.0.0" and the V41 script instead of adding a new helper. A 5.0 package probably uses the same script layout as 4.1, so the only thing that differs is the version number, and that is the point of the test. I still need to look at the converters. If they key on major equalling 4, the processes converter has to treat 4 and up as V4, and the minimize converter has to compare the full version.